The slider API uses misleading names. The currently active slider is called ActivePage, the value a button press jumps to is called pageSize, and the refresh call is OnPageUpdate, but none of these has anything to do with pages. Rename them so the names say what they do: the active slider, its default point, and a display update. Behaviour stays exactly the same.

Today a press in the button area of the active slider, at or right of Width - 32, reads the minimum, the maximum and a fraction from PageTab.ActivePage. It then sets the value to minimum + (maximum - minimum) * pageSize. So "pageSize" is really the default point within the range, and "ActivePage" is really the slider that currently shows the button. The mouse-up path calls Setup.Panels.OnPageUpdate(), which in PageTab recomputes the step count and refreshes the label and the enabled state. That is a display refresh. I want the names to match this meaning: ActiveSlider, GetDefaultPoint, UpdateDisplay.

This is a pure rename. The arithmetic, the button-area check, IsHandled and the Scroll event all stay as they are. The renames cut across files. PageTab's field, constructor parameter and overrides need updating, and so do the callers in RotaryKnob and the preview control. The base class and the panel container that declare these methods probably need the same renames, and I still need to check them. Nothing new needs a test. Existing behaviour should hold: a button press still sets the value to the default-point fraction of the range.